The Close button on the reconciliation view in the GSTR-2 screen calls the save routine instead of closing the view. Clicking Close should dismiss the reconciliation panel and bring the main GSTR-2 view back, using the same slide and fade transitions the screen already has.

The Close button's Click handler currently calls SaveAction(). So a user who only wants to leave the reconciliation view triggers a save, and the spReconcilation panel probably stays where it is. Switching views here appears to be driven by storyboards held in Resources, so the fix is to run those rather than change Visibility by hand. I'll begin SlideRightAnimation on GSTR2Main to bring the main view back and DisappearAnimation on spReconcilation to hide the panel. That keeps the transition consistent with how the view is probably opened. I still need to check that the opening path really uses these storyboards.

Edge cases: the `as Storyboard` casts give null, and then a NullReferenceException, if either resource key is missing or is not a Storyboard. So I need to confirm both keys exist in the resources this code resolves against. I also need to confirm that DisappearAnimation ends with spReconcilation collapsed, or at least not blocking input.

A test should check three things. Clicking Close does not call SaveAction. GSTR2Main ends up visible. The reconciliation panel ends up hidden.